The month card badge test in the layout tests reloads the card by calling LoadData by hand instead of letting the start load it once the time arrives, and it never checks that an expired card hides the badge. The coverage in a separate notice test theory should move here into one test.

Right now the layout test sets monthCardEnd to a date in 2100 and then calls MonthCardController.LoadData directly. That skips the real flow, where the load probably waits on the web time, signalled by NoticeController.isWebTextLoaded. The notice tests hold a theory, MonthCardBadgeShowsWhileARewardCanBeReceived, that does wait on that flag and checks both a card with 10 days left and one that ended a day ago. So the same behaviour is tested in two places.

I'll fold both cases into the layout test and drop the theory. For the live card I'll wait with RunUntil on isWebTextLoaded, then step 31 frames, rather than calling LoadData. For the expired card I'll set monthCardEnd to now minus 86400000 ms, which is a day ago. It needs System for DateTimeOffset. After the flag is set, LoadData has to be called by hand to refresh the card, then 31 frames, then check the badge is off. The existing DeleteKey cleanup at the end stays.